The agent's restart routine has three problems. When a later permission starts before today's window, the check for whether it ends before the window compares against the already-moved start, so that case is effectively never detected. When a site fails to start, the error is silently swallowed, leaving nothing in the log. And restarting a service that is already stopped, for example after a crash, throws instead of simply starting it. All three should behave sensibly, and site failures should be logged.

In the merge of later permissions, the branch for a permission that starts before `earliestToday` first assigns `earliestToday` to `Today + permission.From` and only then asks whether `Today + permission.To` is below `earliestToday`. By that point the comparison is against the permission's own start, so it is true only when its To lies before its From. The "ends before the window" case is therefore never seen, and only the `latestToday` extension can run. I move the assignment of `earliestToday` after both To checks so they compare against the old window start. I also extend the comment to say that such a permission's end becomes `latestToday`. A test should merge a permission lying wholly before the current window and check both bounds, plus one that starts earlier and ends later.

The bare `catch` around `site.Start()` discards the error. I log it through `App.log.Error` with the site name and the exception text, matching the sibling code that restarts "WebTerminal" and "TerminalServer". In the service restart, `service.Stop()` throws `InvalidOperationException` on a stopped service. I catch only that exception, and only when `service.Status` reads `Stopped`, so other stop failures still propagate. `WaitForStatus` then returns and the start proceeds. It still needs a look whether `Status` may be a stale cached value there and needs a refresh first.